The connection method that queries the printer after it connects is named GetAvailableBytes, and its comments call the reply a byte count or status. What it actually returns is the printer's model code, and the printer-level GetPrinterId simply forwards it. The misleading name leads callers and maintainers to treat the value as a buffer byte count. The method should be renamed, and its comments reworded, to say that it returns a model code. Behaviour must not change.

Today GetAvailableBytes sends a query and expects a single reply byte. If that byte is not 255, the method returns it. If it is 255, the method makes a second query and combines two bytes with the high byte first, so 0x01 0x2C gives 300. Open calls it once after the receive thread is started, and uses the value as its return. GetPrinterId on the printer class returns it unchanged. Nothing in this path matches "available bytes". The value is an identifier for the printer model. I am renaming the method to GetModelCode and leaving the protocol alone. Because the logic does not change, every edge case behaves as before: the 255 escape, a missing or wrong-length reply, which raises ERR_PRINTERCOMMUNICATIONERROR, and no active socket.

The method is virtual in the base connection class, which returns 0 there, and it is overridden in at least two connection classes. The base declaration, each override, and every caller have to be renamed together, or the overrides stop compiling. The callers are the two Open methods and GetPrinterId. Comments that say "count" or "status" should say "model code". Any other subclasses or external callers of GetAvailableBytes still need a search. A test should confirm that a one-byte reply below 255 comes back as is, that 255 followed by 0x01 0x2C yields 300, and that GetPrinterId returns the same value.